Several unrelated sizes are tied to shared limit constants only because the numbers happen to match. The per-puppet vehicle sample buffer follows MaxPlayers, and the bone count per packet follows MaxPerTeam. Each should stay fixed at its current value even if a player or team limit changes, and the limit constants should describe only what they limit.

Right now, after vehicle samples are added to p.Buf, the buffer is trimmed to MaxPlayers entries, which is 40. When a pose is written, the bone count is capped with Mathf.Min(bones.Count, MaxPerTeam), which is 20, before it goes into a byte. Neither sample history nor skeleton size has anything to do with how many players join. The MaxPlayers doc comment even admits the double role ("also the vehicle samples kept per puppet"). Raising the server or team cap would silently change the buffer depth and the wire bone cap. The second one matters more, because the reader side probably expects a bounded count. I'll write the plain literals 40 and 20 with comments that state the real limits. The values stay the same, so behaviour is unchanged. I won't make new constants, because each value is used in one place. The other overloaded uses get the same treatment: the reseat frame modulo goes to 20, the respawn-related timeouts go to 15f, and the MaxPlayers summary is corrected.

A test should check that p.Buf never holds more than 40 samples and keeps the newest ones. It should also check that a pose with more than 20 bones writes 20 as its count. Both results should hold after changing MaxPlayers or MaxPerTeam. It is probably also worth checking that whatever reads the bone count still agrees with the cap of 20.